The quiz settings profile's default constructor hardcodes magic numbers: 3 and 0 for the wrong-answer limits, 2 and 0 for the hint limits, and -1 as the "none" question priority. These silently duplicate values that QuizSettings owns. The profile defaults should follow QuizSettings so the two cannot drift apart.

Right now the QuizSettingsProfile constructor sets wrongPerAns to 3, wrongPerQuiz to 0, hintPerAns to 2 and hintPerQuiz to 0. It sets questionPriority and questionPriorityAmount to -1, and a comment notes that -1 matches QuizSettings.QN_NULL. That comment is the only thing tying the two together. If someone changes a default or the null sentinel in QuizSettings, the profile keeps the old literal, and a fresh profile then disagrees with the settings screen or fails a null check. I'll refer to the QuizSettings constants directly: DEFAULT_WRONG_ANS, DEFAULT_WRONG_QUIZ, DEFAULT_HINT_ANS, DEFAULT_HINT_QUIZ and QN_NULL. This is the same literal-to-named-constant cleanup happening across the project, such as the STATUS_ and ASK_/ANS_/DIFF_ indexes and ResultSlip.WIN/DRAW/LOSS.

The constants have to keep today's values, 3, 0, 2, 0 and -1, so that behaviour doesn't change. I need to confirm the default constants exist in QuizSettings with those values, or add them there. The other fields (numQuestions, askOption and so on) stay as literals for now. A test should build a default profile and check each of these fields equals both its QuizSettings constant and the old number.